Some helper types in the codebase have opaque names. BaseObjectHolder is the "nothing found" sentinel, and DuneCrestHolder is the staff-by-memory-address lookup. Because of these names, the speaker-loading logic and the comments around it are hard to follow. I want these helpers renamed to say what they do, everywhere they are used, including comments. Behaviour must stay exactly as it is today.

In load, the code searches GameDatabase.PlayerStaffLinks for an entry whose partnerId equals the pointer and stores the result in playerSpeakerStaff. It compares that result with BaseObjectHolder.Value through BaseObjectComparer.IsSameObject. If the search found nothing, it fetches speakerStaff through DuneCrestHolder.GetStaffByMemoryLocation and sets thisIsPlayer from IntConstants. The logic is fine. The problem is that BaseObjectHolder and DuneCrestHolder say nothing about their roles, so the comments have to explain them every time. I'm renaming them to NoBaseObject and StaffByAddress. The names carry the meaning, so I don't need to wrap them or add explanatory aliases.

This is a pure rename, so the same substitution has to be made in every other file that references these holders. That includes the staff editor, which calls StaffByAddress.Execute, the name-change page, and the reference tracing code. Those files are getting similar renames too, such as CinderHolder to BaseObjectIdReader. I'll update the comments that mention the old names in the same pass, so stale names don't linger. No test should change its outcome. The build compiling cleanly and the existing load paths behaving identically are what I need to confirm, both for a pointer found in PlayerStaffLinks and for one that is not.